The local variable names in the camera panning code of TapToPlace are terse and hard to read. There is `dt`, which looks like a time step but holds a position offset, and there are `ppos` and `npos`. Rename these locals in the pan gesture handler and the drag handler so they say what they hold. Panning and dragging must behave exactly as they do now.

In the pan gesture path, `dt` holds the negated pan deltas scaled down by 25. That vector is added to `lookAtTarget`'s position. In the drag handler, `ppos` and `npos` are the world-space points for the previous pointer position (position minus delta) and the current one. `dt` is their difference, and it is subtracted from the target's position. The name `dt` reads like a frame time, which is misleading. I'll call both offsets `delta`, and the two points `previousPos` and `newPos`. This matches the cleanup going on in sibling scripts such as PlatformerControls, SpearHit and BuilderManager.

Each rename is local to its method, so nothing outside depends on these names. `delta` doesn't clash with `eventData.delta`, because that one is a member access. The Vector2 and Vector3 casts, the division by 25, and the signs all stay as they are, so there is no change in behaviour. No callers or serialized fields are touched. A test is hardly needed. If I write one, it should check that a given drag delta still moves `lookAtTarget` by the same world offset in the opposite direction.